The integration code that turns the base licence state into application problems no longer builds. It still refers to licence status and refresh-code values by names that the licensing interfaces no longer use, for success, ticket expired, no licence and licence expired. The same problems as before (ticket expiration, no base licence, base licence expired) should be reported from the current values, so the connector and its dashboard keep showing licence problems correctly.

Today the problem enumeration checks three things. For a fully functional licence, it looks at whether `LastTicketRefreshCode` differs from `LicenseOperationStatusCode.Success` and whether `LicenseStatus` equals `InvalidityReason.TicketExpired`, and if so yields `TicketExpiration`. For a licence that is not fully functional, it switches on `LicenseStatus`, with `NoLicense` yielding `NoBaseLicense` and `LicenseExpired` yielding `GetBaseLicenseExpired` with the expiration date. The details type now appears to be the dashboard's `LicensingDetails`, which takes both enums straight from `Enterprise.LicensingPDK.Interfaces`. So the comparisons have to use that enum's member names: `OperationSuccess`, `NoLicenseKey`, `Expired`, and for the ticket case `ActivationKeyGracePeriodStatus`. That last name is the least obvious match, and I should confirm it is the value the licensing side reports when the ticket has run out.

I only rename the values and leave the branching, the yielded problems and the `LicenseExpirationDate.Value` access as they are. Adding translation code between two enums would only hide the mismatch. The other cases in the switch, and any other users of these enum names across the project, still need a look. A test should feed each status to this method and assert that the expected problem comes out, including that a successful refresh yields no ticket problem.